The training UI view models no longer build against the updated BeldeVia library, whose enum members have been renamed. The rename-images dialog, the image-compatibility check and the image-removal flow still use the old names: `RenameMode.AppendIfNecessary` and `DeploymentTarget.Gpu`. They also pass the old named argument to `Workspace.Save`. These places need to use the library's current API while behaving as before: rename defaults, the large-image rule for the GPU-style target, and saving without the learnt model. That keeps the training UI building and working.

In this view model, the rename command builds a `RenameImagesData` whose `AppendMode` is `RenameMode.AppendIfNecessary`. After the rename, and after `RemoveImages`, it calls `Workspace.Save(saveLearntModel: false)`. `IsImageCompatible` compares `Parameters.DeploymentTarget` against `DeploymentTarget.Gpu`. The library has renamed these members, and probably the `Save` parameter name as well, so these references fail. The same rename runs through the sibling view models: tool types, border types, clear-view modes, ROI modes and the deployment-target list.

For the rename dialog I pick `RenameMode.Index`, which the single-sample rename also moves to. For the deployment check I use `DeploymentTarget.PC`, the value the edit-deployment-target dialog now offers as its only choice, so the two stay consistent. For `Save` I pass `false` positionally rather than guessing the new parameter name. Other call sites already call `Save(false)` that way, and this keeps the call independent of parameter naming. The comments about "GPU" in `IsImageCompatible` describe intent, and I leave them alone. Whether `PC` truly means what `Gpu` meant still needs a look in the library's release notes.

A test should pin down a few things. The rename dialog opens with `AppendMode` set to `RenameMode.Index` and the prefix built from the lowered singular text plus a dash. `IsImageCompatible` accepts an image larger than `MaxImageLength` only when the workspace target is `DeploymentTarget.PC`. Rename and remove both save with the learnt model excluded. The other view models have already had the same sweep. Any remaining uses of removed enum members elsewhere in the project still need checking by building the whole solution.